The tour manager cannot point at a real video store because none is configured. It also hardcodes the Bing elevation address in several places. Both should be user settings, with sensible defaults, so video downloads can work and deployments can change where elevation is fetched from.

The settings class currently holds only BingKey. Nothing says where the tour videos live, so AzureMedia has no connection string to take. AzureMedia is getting a constructor that takes one and downloads an asset from a blob container named by its tag. The elevation helper builds its request from the literal Bing Elevation/List address in each of its request sites, so it cannot be redirected without a rebuild. I add two user-scoped string settings that follow the BingKey pattern. MediaStorageConnectionString defaults to "UseDevelopmentStorage=true", which works against a local emulator out of the box. ElevationServiceAddress defaults to the current address, so existing behaviour does not change.

The elevation callers need to append "?points=" to the setting, so the stored value must not carry a query string of its own. Wherever AzureMedia is constructed should probably pass Settings.Default.MediaStorageConnectionString, but that still needs a look. A test should pin that AzureMedia downloads a blob to the folder under its stored name and returns that name. It should run against Azurite and be skipped when Azurite is not running.